The game has no background music: after launch nothing plays, even though players can toggle music on and off in settings. Music should begin as the game starts, honour the saved music switch across restarts, and start again when the player turns it back on.

Today Launcher.Start brings up the social network, translation, the store and KeyValue storage, then calls LoadGame.loadGame, and nothing in that path ever plays music. The music switch only flips SoundManager.isMusicOn, so it has nothing audible to control. The fix is to give Launcher a public AudioClip field that is assigned in the Launch scene, and hand it to SoundManager right after KeyValue.init. The order matters: the saved music setting probably lives in storage, so SoundManager has to be able to read it before deciding whether to play. I start it in Launcher, not in some later scene, because Launch is the only scene that sets up persistent services.

SoundManager needs a playBackgroundMusic method that drives its own AudioSource and respects isMusicOn. The music button has to stop and restart that source. The test should check several things. Music plays after a guest start. It stops when the music button is clicked and stays silent after a restart with music off. It plays again when music is turned back on.